The archive serialization code calls helpers with opaque three-letter names: fot asks whether the archive is storing, hda writes an int, and hcz reads one. Anyone reading a Serialize routine has to look these up before they can check that the store branch and the load branch handle the same fields in the same order. The file format depends on that order. These calls should have descriptive names across the serialization code, so each routine reads plainly and its symmetry can be checked at a glance. Behaviour must not change.

Every Serialize routine in this file uses the same pattern. It calls fot(archive). If the result is nonzero it writes fields with hda for ints and foq for doubles. Otherwise it reads them back through pointers with hcz and fop. The comments already spell out what fot means: a non-zero result means the archive is saving. The cryptic name forces readers to lean on those comments. The CContGroup-style routine at offsets 1*4 and 2*4 writes a count and a height, then reads them back in that order. The routine at 8*4 and 10*4 does the same with two ints. Spotting a mismatch there is harder than it should be.

I'm renaming fot to IsStoring, hda to WriteInt and hcz to ReadInt in every call site here. Reworded comments would only patch over the problem, and the same names are being adopted in the CPointD and CContGroup files, so this file has to follow or it won't compile against the renamed helpers. I'm keeping the `!= 0` comparison rather than treating the result as bool. That keeps each branch condition identical and avoids guessing at the helper's return type. foq and fop stay as they are for now. Renaming them would widen the change, though they clearly mean write-double and read-double.

Further call sites of the old names probably exist in files I haven't touched yet, and a build will catch any I miss. For testing, a round trip through store and then load for each of these classes should give back identical field values. That proves the branches still pair up in the same order.